The settings code in UIBase stores and checks Quality and Voiceover in PlayerPrefs as bare numbers like 0. Nothing says which option 0 stands for, and a reordered enum would quietly break defaults and reporting. These values should be tied to the named Quality and Voiceover options so the meaning stays clear and stays correct.

UIBase sets "Voiceover" and "Quality" to 0 when the keys are missing. In the pre-entry reporting it treats a stored Quality of 0 as high, and there is a comment to say so. That mapping lives only in the comment. QualityManager.Quality and VoiceoverManager.Voiceover already name these values, and VoiceoverManager is getting the same treatment, comparing against Voiceover.OFF. I'll cast the enum members, Quality.High and Voiceover.OFF, to int wherever UIBase writes or compares them. That keeps the PlayerPrefs format as plain ints, so saved player settings still load.

I'm assuming High and OFF are the members that equal 0 today. This needs checking in the enum definitions. If either is some other value, existing installs change meaning. The comment becomes "anything other than High counts as low", which matches the test. A test should confirm that a fresh install stores High and OFF, and that Quality_High is reported only when the stored value is High. Other readers of "Quality", such as QualityManager, probably deserve the same look.